The version-specific StanForD2010 message types, such as the V4p1 ProductInstructionType, ObjectInstructionType and HarvestedProductionType and the V4p0 StanForD2010EnvelopeType, expose static Deserialize and DeserializeFromString helpers. When transformation is on, these must hand off to the shared StanForD2010 message-document deserializer. Right now their unqualified references are fragile. If a type with the same simple name exists in a versioned namespace, the helpers either fail to build or bind to the wrong type. They should always reach the shared transforming deserializer, whatever types the versioned namespaces declare.

Each of these static helpers is an expression-bodied method. When doTransform is true, it calls MessageDocumentType.Deserialize<T> or MessageDocumentType.DeserializeFromString<T>, passing the input (path, byte array, stream, XmlElement or string), the optional version and the type's own DeserializeAndTransformFunction. When doTransform is false, it goes straight to BaseSerializer<T>. The transforming branch is the one that matters here. The shared generic helper lives in the parent namespace, EvdaNix.Schema.StanForD.StanForD2010. The call sites sit inside EvdaNix.Schema.StanForD.StanForD2010.V4p1, or V4p0 for the envelope.

The cause is C# name lookup. An unqualified MessageDocumentType is searched in the innermost namespace first and only then in the enclosing ones. If a versioned namespace declares its own MessageDocumentType, which is plausible for a schema type of that name, it shadows the parent's. The call would then bind to a type that probably has no generic Deserialize<T> taking a transform callback, so the build breaks, or worse, the call reaches something unintended. I want the binding to be explicit and independent of what the versioned namespaces contain.

I could rename the versioned type or add a using alias at the top of each file. Renaming a schema-derived type ripples into the XML mapping and the public API. An alias adds another name that readers have to trace. The smallest and clearest option is to prefix each call with StanForD2010, which resolves to the parent namespace from inside V4p1 and V4p0. Since every call site then names StanForD2010.MessageDocumentType, it binds to the shared helper in the parent namespace as long as no versioned namespace declares its own member named StanForD2010. Argument order, the version parameter and the callback stay exactly as they are, and the BaseSerializer branch is untouched. Every message type with these helpers needs the same edit: ProductInstructionType, ObjectInstructionType, HarvestedProductionType, the V4p0 envelope, and probably further message types in both versions. I should also search the project for any other unqualified MessageDocumentType use under a versioned namespace.

A test should deserialize a sample document for at least one V4p1 type and the V4p0 envelope with doTransform true. It should cover each overload (path, bytes, stream, XmlElement and string, including the base64 variant) and check that the result is populated through DeserializeAndTransformFunction. It should also check that an explicit version argument is honoured and that omitting it falls back to detecting the version from the stream. One case with doTransform false confirms the plain BaseSerializer route still works.